MacroStore, the class that keeps voice macros, reads and writes its JSON file with fully qualified System.IO.File calls. Elsewhere in the code the short File form is already in use. The method that builds the normalized macro table also names its result "outp", which tells the reader nothing. The goal is a cleanup with no change in behaviour: use the same plain File form and give the result dictionary a name that says what it holds. The code should then be easier to read and match the other classes being tidied the same way.

MacroStore writes System.IO.File out in full every time it touches the macros file: the existence check and default write in EnsureFile, the read in the raw loader, the indented write in the save path, and the read in the normalizing loader. Nothing about the file access needs to change. Only the spelling does. The short File form works only if System.IO is in scope for this file, through a using or implicit usings. The same project already writes File.Delete and File.Move unqualified, so it probably is, but I still need to confirm that nothing named File in this namespace would shadow it.

In the normalizing loader, the local "outp" holds keys run through TextFormatter.Normalize, mapped to their blocks. I'm renaming it to "normalized" because that describes exactly what it contains. I'm leaving the loop alone. Empty normalized keys are still skipped. Two keys that normalize to the same string still keep the later value. A JSON null file still returns an empty dictionary. The catch paths are not touched.

The same tidy-up is happening in ModelManager, Updater, AdvisorEngine and GigaAmEngine, where fully qualified Path, FileInfo, Version and StringBuilder become short forms and another "outp" becomes "segments". For MacroStore, existing tests should pass without edits. A focused test worth keeping would check that keys differing only in case or punctuation collapse to one entry holding the later value, that a key which normalizes to empty is dropped, and that a "null" file gives an empty dictionary.